Some property setters in the graphs view model are hard to review. Before and after each change they save old and new values in locals named before1, before2, after1 and so on. The numbers do not line up: "SelectedGraph" is raised with before3 and after1, and "UnsavedChanges" with before2 and after1. Checking that each notification gets the right old/new pair means tracing every local by hand. Please give these locals names that say which property they hold, so the pairing is clear at a glance. Behaviour must not change at all.

Three setters follow the same pattern: the selected-graph setter, CurrentGraphHash and LastSavedGraphHash. Each returns early if the value is equal. Otherwise it reads the current values of every affected property into locals, assigns the backing field, then for each affected property reads the new value and calls OnPropertyChanged with the name, old value and new value. The selected-graph setter covers SelectedGraph, UnsavedChanges and _SelectedGraph. The hash setters each cover UnsavedChanges and their own property.

I traced every pair, and all are currently correct. For example, before3 really does hold SelectedGraph, and after1 is read from SelectedGraph too. The trouble is that the numbers follow the order of the reads, not the property. "before1" is _SelectedGraph in one setter and CurrentGraphHash in another, and after1 pairs with before3 or before2 depending on where it sits. Anyone editing one of these setters, such as adding another dependent property, could easily swap an index and send a stale or mismatched old value without noticing.

The fix is to name each local after its property, with old and new prefixes: oldUnsavedChanges/newUnsavedChanges, oldCurrentGraphHash/newCurrentGraphHash, and so on. Then each OnPropertyChanged call can be checked by reading it, because the string literal and both arguments use the same name. I considered a shared helper that takes a list of property names and captures old and new values generically. But that changes the structure and evaluation order, and is more than a readability fix needs. Plain renaming leaves the control flow exactly as it is. The private property _SelectedGraph needs a name that keeps it apart from the public SelectedGraph without a leading underscore, so I use oldPrivateSelectedGraph and newPrivateSelectedGraph. The setter's equality check compares against _selectedGraph while the captured value comes from _SelectedGraph. How those two relate is unclear to me, so I leave them alone.

Nothing else should need to change. The locals are scoped to each setter, so names like oldUnsavedChanges can repeat across setters without clashing. I keep the order of reads, the assignment and the notifications exactly as they are. The order of UnsavedChanges relative to the other notifications in each setter stays unchanged. Any listener that depends on that order sees no difference.

Since this should be a no-op, a test should pin down the current observable behaviour. Setting each of the three properties to a new value should raise the same property names in the same order. Each notification should carry the old value read before the assignment and the new value read after it. Setting an equal value should raise nothing. For the hash setters, it is worth asserting that UnsavedChanges reports the right before and after values when the current hash and the last saved hash go from matching to differing.